Two tests that win a fight by playing it (the node 1 default fight and the node 8 time-based fight) each copy the same setup and check. They tap the node's fight button, check that the league popup rates the fight easy, tap into the fight, play it by the buttons, and assert a win. Only the node path differs. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that each test states in one line which easy-rated node it opens and wins, with no change in what gets checked.

At present the helper `PlayByButtons` only plays a fight that is already running. It seeds `UnityEngine.Random` with 7 and taps the HUD input buttons for at most 200 rounds, stopping once `Application.loadedLevelName` is "grade1_garage_ld". Both callers open the fight themselves. They tap `Nodes + node + "/fight_button"` and wait 2. They assert that the popup's `panel_1/difficulty/difficulty_status` shows the "difficulty_easy" text, tap `LeaguePopup + "fight_button"` and wait 4. Then they call the helper and assert `Globals.FightResult` equals `eFightResult.WIN`. The only difference between them is the node string: "node1/default_fight(Clone)" in one and "node8/timebased_fight(Clone)" in the other.

I want to fold the opening steps and the final win check into the helper. It will take the node path and be named for what it proves: the node is rated easy, and playing it by the buttons wins. I'm choosing this over a second small helper that only opens the node, because the two callers always pair opening, playing and asserting the win. Splitting them would keep three calls per test and leave the win assert repeated. The rating check stays inside because both fights are expected to be easy. A future caller that needs a non-easy node would need a different helper, and that is acceptable for now.

The waits and the random seed must stay in the same order. The seed is set after entering the fight, just before the tap loop, so the button sequence and the outcome stay as they are. The win assert moves to the end of the helper, after the loop. If the loop runs out its 200 rounds without returning to the garage, the assert still catches that, the same as the callers did before.

The callers then shrink to one line each. The node 1 test still waits 5 afterwards and checks the reward gold text, so that stays in the test. The node 8 test keeps its stat upgrades before the call. I also rewrite the comment above the helper to say it opens the easy-rated node and plays to a win. I should check that no other test in the file calls `PlayByButtons` by its old name. Both visible callers are updated, but another caller would break the build.

No new test is needed, since this is a test refactor. The pinned behaviour stays the same: each node shows the easy rating, the fight is won by button play under seed 7, and node 1 still pays 250 gold.